The menu drawing code in the Menu class names its button styles with meaningless numbered identifiers such as btnStyle3, btnStyle314, btnStyle36, btnStyle151 and btnStyle115. The same numbered name even means different things in different menu branches. The options toggles store their new state in locals prefixed "was", which reads as the old value when it is really the new one. Anyone maintaining the menus has to trace textures to tell which style belongs to which button. Please give these locals descriptive names. Nothing about layout or behaviour should change.

Each menu branch in the GUI drawing code builds a fresh GUIStyle for every button. It sets active.background to the "Pop" texture and normal.background to the plain texture, then passes the style to GUI.Button. The locals holding these styles carry numbered names like btnStyle3, btnStyle314, btnStyle36, btnStyle35, btnStyle2, btnStyle6, btnStyle4, btnStyle5 and btnStyle313. None of the numbers relate to position or purpose. btnStyle3 shows the problem most clearly. In the main menu it holds the Facebook button textures (fbTex and fbTexPop). In the Facebook confirmation branch it holds the cancel textures. The only way to know what a style is for is to read the textures assigned to it.

The options branch has a different naming problem. GUI.Toggle returns the toggle's state after this frame's input, and the code compares that value to the stored flag in Globals to detect a click. Names like wasMusicEnabled and wasSfxEnabled suggest the previous value. In fact the variable is the new value: it is written to Globals.musicEnabled, saved to PlayerPrefs and passed to Globals.musicOn. A reader could easily conclude the logic is inverted when it is not.

My plan is to name each style after the button it styles, following its textures. That gives fbStyle, twitterStyle, creditsStyle, achievementsStyle, newGameStyle, continueStyle, mapStyle, optionsStyle, highscoreStyle, okStyle, cancelStyle, yesStyle and noStyle. The continue button also swaps to the try-again textures when Globals.end is set. I'll still call it continueStyle, since the existing comment already explains the swap. I also considered pulling the repeated three-line style construction into a helper that takes two textures. That would remove far more boilerplate, but it changes structure and raises questions about caching styles across OnGUI calls. I'd rather keep this a pure rename and leave refactoring for a separate change. For the toggles I'll drop the "was" prefix: musicEnabled, sfxEnabled, subEnabled, vibrationEnabled.

Reusing names is the case to check. okStyle and cancelStyle will appear in both the Facebook and Twitter confirmation branches. This only compiles because those are separate else-if blocks with their own scopes. I need to confirm each declaration sits inside its own branch block and not in a shared enclosing scope, or C# will report a duplicate local. The same goes for the new toggle names. musicEnabled and its siblings are locals that shadow nothing, since the fields are reached through Globals. I still need to check that Menu itself has no fields or properties with those names, because a local with the same name as a member would silently change what unqualified references mean. I also have to rename every use of each local, including the PlayerPrefs.SetInt arguments and the Globals.musicOn and Globals.sfxOn calls, and miss none.

No other file should need changes, because all of these are method locals. Rect calculations, textures, event firing and PlayerPrefs keys ("music", "sfx", "subtitles", "vibration") all stay exactly as they are.

There is no behaviour to test, so verification is mostly a clean compile plus a manual pass through the menus. Every main-menu button should still show its normal and pressed textures and lead to the same screen. Both social confirmation screens should still route OK to the highscore screen with a share call, and route cancel back to the main menu. Each options toggle should still play the button sound, persist its setting under the same key, and, for music and sfx, call the matching Globals method. If there are automated UI tests, they should pin down that the saved PlayerPrefs values are unchanged for the on and off states.